For meters read in the multi-version mode, the L1 active energy value is shown as the raw register float divided by 1000. It ignores the current and voltage transformer ratios, so on installations behind CTs and VTs the displayed energy is far too small. When that mode is selected, the value should reflect the real primary-side energy.

Today, in both places where txt_AktifEnerjiL1 is filled, the code takes the 32-bit register value, reinterprets its bytes as a float with BitConverter.ToSingle, and divides by 1000. The inline comment gives the example that 12345.0 becomes 12.345. The ATO and GTO ratios are never applied here. That is fine for meters that already report primary values, but wrong for the version that reports secondary-side energy. When Baglanti_Ayarlari.multiversiyon equals 1.0, I want the float multiplied by ATO and GTO before the division by 1000.

I am keeping the existing calculation as the default and only overriding fo1 in that one mode, so other meter versions behave exactly as before. The comparison is an exact float equality against 1.0, which works only if the setting is stored as exactly 1.0. That needs a look where the setting is assigned. The same register-decode block appears at two locations, and both need the same treatment. The other energy and phase fields that follow should probably get the same correction too, so I still need to check them. A test should confirm two things. With multiversiyon set to 1.0 and known ATO and GTO values, the display should show raw × ATO × GTO / 1000. With any other version, the output should stay unchanged.